The newer Outlook folder chooser (frmChooseOutlookFolders2) has no tests, while the older chooser is covered. I want tests for how it behaves: picking a single folder deep in the tree, showing preselected folders as ticked, adding subfolders when Ctrl is held while ticking, Clear All followed by Cancel, and switching to Outlook's own picker when the user setting asks for it. The test cleanup also has a problem. It can wipe the whole settings section, including the picker preference it has just restored, so one test can leave state that changes the results of the next.

Today the test class's Dispose saves "UseNativeOutlookPickFolders" as "0". Then, if "MRUFolder1" has a value, it calls DeleteSetting on the whole m_section. That deletes the value it has just written, along with "LastFolderChosen" and anything else other tests expect to find in the section. Whether the preference survives depends on whether an MRU entry happens to exist, and the point of Dispose is to leave settings as other tests expect them. I want cleanup to remove only the recent-folder keys the dialogs write.

For that, I'll delete each "MRUFolder", "MRUEntryId" and "MRUStoreId" key individually for indexes 1 to 15, and only when it has a value. Calling DeleteSetting on a key that isn't there can probably raise an error, so the GetSetting check stays in front of each delete. I still need to confirm that 15 covers the MRU length the dialogs actually use. If the list can grow past that, the bound has to match it. Deleting individual keys leaves "UseNativeOutlookPickFolders" at "0" and leaves "LastFolderChosen" alone.

Next is a Chooser2 helper that mirrors the existing Chooser. It sets Application, SingleFolderOnly and folderList on a new frmChooseOutlookFolders2. It doesn't set MainLabel, because I'm not assuming this form has one. The tests drive the form with the same Ui.Run, Ui.Steps and Post pattern the other dialog tests use, and each one asserts that Ui.Boxes is empty so an unexpected message box fails the test.

The first test covers single mode with a folder that only appears after nodes are loaded on demand. It expands "Personal Folders" and then "Projects", selects "Alpha\Old" and clicks OK. It asserts that ShowIt returns True, that folderList holds exactly one CFolder with the right EntryId, and that "LastFolderChosen" is stored as the path with a leading double backslash. Alpha itself isn't expanded explicitly, so this probably relies on the Node helper or the tree loading children when a node is looked up. I should confirm which it is rather than assume.

The multi-select test starts with Calendar already in the list. It checks that Calendar's node appears ticked, ticks Inbox normally, and ticks Projects with Ctrl held through HoldCtrl, which should pull in Alpha, Beta and Old. The sorted names must then come out as exactly "Alpha,Beta,Calendar,Inbox,Old,Projects", so nothing is missing and nothing is duplicated. The Clear All test ticks Inbox and clicks cmdClear. It then requires the ticked-node count plus folders.Count to be zero, which means Clear All empties both the tree and the live collection. After Cancel, ShowIt must return False and the caller's list must be back to just "Calendar".

The last test sets the native-picker preference to "1" and expects an Outlook.FolderPicker to open in place of the form. It picks "Archive\2019" in that picker and confirms the result. It reads f.folderList back after ShowIt instead of trusting the original reference, because the dialog may replace the collection on this path. The assertion checks the single entry's EntryId. Dispose then resets the preference for the tests that follow, which is exactly why the cleanup fix has to come first.